Printing a purchase order from the order window only works if the window detects Crystal Reports. It detects it by walking the registry under SOFTWARE, then Business Objects, then Crystal Reports. The names are compared with exact case, but Windows treats registry key names as case-insensitive. On a machine where one of these keys is stored with different casing, Crystal is not detected even though it is installed. Detection should ignore case. We also want a test that prints an authorized order and checks that the report receives the right lines and amounts.

The detection routine opens a root key and loops over GetSubKeyNames at three levels. At each level it uses a plain string Equals against "SOFTWARE", "Business Objects" and "Crystal Reports", and sets instalado to true only when all three match. That Equals is ordinal and case-sensitive. Windows does not care about case in key names, and the case a key reports is whatever it was created with. So a key spelled "Software" or "Business objects" is skipped, and the window probably behaves as if Crystal were missing. I am changing all three comparisons to StringComparison.OrdinalIgnoreCase. Ordinal is right because these are fixed identifiers, not text for a given culture.

I could drop the loops and call OpenSubKey on the full path, since that lookup already ignores case. That is a bigger rewrite of a routine that otherwise works, though. Adding the comparison mode keeps the structure and fixes the one real fault. The loops still walk every child, so a matching key at any level is found no matter its casing.

For the test, I create the key under HKLM with CreateSubKey on the path "SOFTWARE\Business Objects\Crystal Reports", the same path the window looks for. Then I capture an order in the AUTORIZADA state. I also need the commercial-order data the print path reads. That means a product with CIDPRODUCTO 1 (inserted only if it is not there), a row in BposOrdenCompraProveedor, a quoted line in BposRelacionCotizacionProveedorOrdenCompra for 3 pieces at 150.5, and a COCOrdenCompra row with the supplier name, contact and signature captions. I keep that setup in a small static helper so later print tests can reuse it.

The test opens the order, clicks tsbImprimirOrdenCompra_Click and accepts dialogs with OK. When a frmReporte appears, it grabs that form's dt field. It then asserts two things. First, no messages were raised, which would probably not hold if detection failed. Second, the table holds exactly one row whose MATERIAL, CANTIDAD and IMPORTE_OC read PROD1, 3 and 451.5. That total is 3 × 150.5, so it checks the line amount is computed from quantity and price and not copied from one of them.